When the customer import is run under Mono, the whole program dies as soon as it tries to open the Access file, because Mono has no OLE DB. Instead, the import should fail with an ordinary, catchable error. Its message, in Chinese, should say that the Access OLE DB driver is unavailable, and the application should keep running.

Today this helper builds a fresh OleDbConnection from connectionString in both ExecuteReader and ExecuteNonQuery. On Mono that constructor throws, since OleDb isn't implemented there. That exception alone could be caught by the caller. The real damage comes afterwards, when the finalizer of the half-built connection object throws again on the finalizer thread and the process is torn down. So it is not enough to catch around the constructor. The object must never be created on Mono at all.

I'll route both call sites through a single NewConnection method. It checks Type.GetType("Mono.Runtime") and throws NotSupportedException with a clear message before any OleDbConnection exists. On .NET it behaves exactly as before. Calling GC.SuppressFinalize on a failed object isn't possible, because the constructor never returns a reference, so detecting the runtime first is the only clean option. The import form's callers probably catch exceptions and show them. That still needs a look, to confirm the message reaches the user. A test should check that under Mono both methods throw NotSupportedException and that the process survives a forced GC and finalization.